When I pick a template or results file on Linux, xdg-open is handed the path exactly as the app builds it. If that path contains Windows-style backslashes, xdg-open cannot find the file and nothing opens. Paths passed to xdg-open should use forward slashes so the associated desktop application launches reliably. This should hold for every screen that opens files this way.

In this language-import form, the template opener checks the first five characters of licno. For NOPFR, NOPFU, NOPPR, NOPIF and NOPIP it runs xdg-open with tmpNopFile wrapped in double quotes. Any other prefix opens nothing. The path goes through untouched. If tmpNopFile was built with "\" separators, probably by string concatenation somewhere else, Linux treats the backslash as an ordinary filename character and the open fails. When it fails, the Catch block does not show the ImportCat3 message, since xdg-open itself still starts. I will convert backslashes to forward slashes right at the call, inside the quotes, and leave the prefix logic alone.

I am not changing how tmpNopFile is built, because several other forms build their own paths. Those forms are the categories and manufacturers imports, tier prices, export to Excel and the XLS import. They all follow the same quote-and-xdg-open pattern and need the same conversion, so doing it at each call keeps the fix small and uniform. Paths that already use forward slashes come through unchanged. The edge case is a real backslash inside a Linux filename, which this conversion would mangle. That seems unlikely for these files. A test should check that a backslash path reaches xdg-open with "/" separators and still inside quotes.